The admin screens build date filters as text from the date pickers. That text depends on the machine's regional settings, so on some locales the separators and the AM/PM marker differ and the stored procedures get strings they can't read as dates. The filters should produce the same text on every machine.

In this handler, strFromDate and strToDate come from dpFromDate.Value and dpUptoDate.Value formatted with "MM/dd/yyyy hh:mm:ss tt". Then GetTransactionLog runs. The call uses the current culture. In .NET, the "/" and ":" in a custom pattern are placeholders for that culture's date and time separators, and "tt" takes the culture's AM/PM designator. On a machine set up with dots or dashes, or with localized or empty designators, the string no longer reads as month-first text with AM/PM, which is probably what the database side expects. Passing CultureInfo.InvariantCulture pins the separators and the AM/PM marker and leaves the pattern itself unchanged. Converting to DateTime parameters is a bigger change to the procedure signatures, so I am not doing that here.

The same pattern appears in many other screens, including the date-only "MM/dd/yyyy" and "yyyy/MM/dd" variants. All of them need the same fix, and comments that say the culture drives the separators have to be corrected. A test should set a culture such as de-DE or ar-SA. It should check that a 14:07:09 value formats as "02:07:09 PM" with slashes.